The turning logic that steps the current angle toward a requested direction stores its angular distance in a local variable spelled "distans". The misspelling makes the code harder to read and search. It should be spelled correctly, and turning behaviour must stay exactly as it is.

The method returns early when m_iCurrentAngle already equals a_iDirection. Otherwise it computes DXHelper_Angle.Distance between the two angles and stores the result in "distans". If the raw difference is 12 or less, it snaps to the target. Otherwise the sign of that distance decides whether the angle moves up or down by 12. The variable is only a local: it is assigned once and read once, in the sign check. Renaming it to "distance" therefore changes neither the public surface nor the behaviour.

I am deliberately keeping this a pure rename. The comment already notes that the snap check uses the raw difference rather than the wrapped distance, which is a separate behavioural question that this rename does not touch. The same misspelling probably appears in other places, and those still need a look. No new test is strictly required, but the existing turning tests should pass unchanged.